The test host's fake page loses messages. When a test sends two requests and waits for the second reply first, any reply for another id that arrives before it is thrown away, so the later wait for that id times out. Tests for the devices list also fail, because the test container does not register the cross-device search service that the app now registers. Messages handed to the router from a test thread should also behave as they do in the app. The wanted result: each wait gets the reply for its own id, in any order, and nothing else is lost.

Right now `PageCapture` keeps posted messages in a `BlockingCollection<JsonObject>`. `Next(id)` calls `TryTake` with a 10-second timeout and returns the first message whose `id` matches. Every non-matching message it takes is dropped for good. That is fine with one outstanding request. The new service tests send `check_file_exist` and `open_file` back to back, and either reply can come first, so asking for one can eat the other. The AI-service-state test also waits twice on the same registered id, which only works if nothing in between is lost.

`BlockingCollection` can only take from the front, so I'm replacing it with a plain `List<JsonObject>` guarded by a lock. `PostWebMessageAsJson` adds the message under the lock and calls `Monitor.PulseAll`. `Next` looks for the first message with the wanted id, removes only that one and returns it. If there is none, it waits on the monitor. Other messages stay in the list for later calls. This keeps pushes to a registered id (several messages with the same id) in arrival order, because it always takes the first match.

The timeout needs care. I compute a deadline 10 seconds out once, and pass the time left to each `Monitor.Wait`, clamped at zero, so repeated pulses for other ids cannot stretch the total wait. If a wait ends without a pulse, `Next` throws the same `TimeoutException` with the id as before. A pulse with no match just goes round the loop again.

Two other fixes go with this. The app's startup now registers `IDistSearchService` as `DistSearchService`, so the test container must do the same, or `register_devices_list` has nothing to answer it. `Send` also needs a non-null `SynchronizationContext` on the calling thread before `Router.OnMessageReceived`. The handlers probably capture `SynchronizationContext.Current`, and a bare test thread has none.

The tests should check that a reply reached before its turn survives for the next `Next` call, and that two pushes to one registered id come back in order.